Several grid test classes each carry their own private copy of the same message-loop pump helper. Some also duplicate the helpers that reset the grid's working files and open the BID data form. When the wait logic needs a fix or a new timeout, every copy has to be edited by hand, and the copies can drift apart. The tests should share one version of each helper so the grid tests behave consistently and are easier to maintain.

Right now this test file defines its own static Pump(Func<bool>). It starts a stopwatch and loops while the condition is false and less than 5000 ms have passed. Each pass calls Application.DoEvents and sleeps 10 ms, and one last DoEvents runs after the loop. Callers use it after triggering a menu command or button, to wait for a new caption to appear and the document to leave the modifiable state. One caller waits instead for the row count to reach 4 after a deletion. BidDataGridTests, GridTypeCommandsTests and GridValueCommandsTests hold identical copies of the same method. Several of them also duplicate ResetWorkingFiles and Open.

The pump depends only on the WinForms message loop, not on any one grid. So I put it on TestHost as a static Pump, since every test already has a host. That seems better than making BidDataGridTests.Pump internal, even though I am doing exactly that for ResetWorkingFiles and Open. Those two are grid-specific and can stay in BidDataGridTests, with ResetWorkingFiles widened to take params string[] so the multi-category callers still work. TestHost.Pump has to keep the current behaviour exactly: the 5000 ms cap, the 10 ms sleep and the trailing DoEvents. A timeout must still return quietly and leave the following asserts to report the failure. Every call site in this file and the other grid test files then calls TestHost.Pump. No test assertions change, so the existing tests passing unchanged is the check. Any other test files with their own copy probably need the same treatment, which I still have to confirm.